The mount course test stops right after the player mounts the horse. It can't get the rider 30 blocks anywhere, so everything after the "move" prompt goes unchecked. I want the test to ride far enough to finish that step and then walk through the rest of the course: dismount, the favor message, opening the package, opening the mount tab and the select-mount prompt. It should then record where the course actually stops. That way the late steps have coverage, and the stall at horse selection is visible.

Right now B23 enters course 5, tames and mounts the horse, and checks `isRiding` and the `tutorial_mount_move` text. Then it gives up. Its comment says the player stays by the standing horse, so the 30-block riding step never completes. The horse stands at the west edge of the open ground, so riding straight ahead runs off that edge. My plan is to turn the view round with `Turn(host, 900, 0)` and push the Vertical axis for 120 frames. Then I turn back by -450 and keep pushing through `Next(host, 200)`. That should head north across the open ground for the distance. I release the axis before waiting for `tutorial_mount_dismount`, so the horse isn't still moving when the dismount step starts. The exact frame counts may need tuning against the real ride speed.

After that, the test clicks the Playing Mount button and waits for the favor message. It holds 60 frames before tapping so the tap isn't swallowed while the message is still coming in. Then it clicks Package and waits for the open-mount prompt, and clicks `Tabs/Mount` on the package window. The course raises the mount tab and its title over its mask. The host scene therefore has to wire `uiPackage.imgMount` and `imgMountTitle` from the `Tabs/Mount` object, the same way it already wires the portal's Enter button. Without that, the mask step probably has nothing to highlight.

The test ends at `tutorial_select_mount`. The step there waits for page 4, but the mount tab's pages follow `AnimalType`, which puts the horse on page 6. I assert that `uiMount.selectedPage` equals `(int)AnimalType.horse`. This records the mismatch that stalls the course. The fix belongs to the course step's page index, which still needs a look. I'm renaming the test to match what it now covers.